The POS main window opens at a fixed 1024×768, which is too small once the controls scale with the font (under Mono they grow by 7/6). The sale list, right panel tiles and touch keys get clipped. The window should fill the screen's working area and give the right panel a proper fixed width.

Today MainForm's constructor sets Size to 1024 by 768, and the right-hand panel pRight takes its width from Right.Width, whatever that control happens to be at construction time. With font scaling of 7/6 under Mono, the sale list needs about 810 wide, the right panel's tiles about 280, and the touch keys, which get the right panel's height less 70, about 780 high. 1024 by 768 cannot hold that. Sizing the form from those numbers would still break on other screens, so I set StartPosition to Manual and Bounds to Screen.PrimaryScreen.WorkingArea. That keeps the taskbar visible, which maximizing might not. A comment will record the size budget.

pRight gets a fixed width of 290 so the 280-wide tiles fit with a little margin, instead of inheriting Right's width. A small working area, below about 1100 wide or 850 high, will probably still clip, and I leave that as it is. A test should check that the form's bounds match the working area and that pRight is 290 wide.